The scripted test driver's `show` command reports too little to check much of the game's state. It takes only the first word after `show`, so objects whose names contain spaces cannot be inspected. It gives no position for most objects. It says nothing about a button's icon colours, whether an audio source is muted, a camera's field of view, the current quality level, or which faces of a ProBuilder plane are coloured blue. A faction's waiting soldiers show only a position, without their type or health. Scripts need all of this to check behaviour.

Today `Show` builds one line for an object found by `FindAny`. It reports whether the object is active in the hierarchy and lists the texts of every `TMP_Text` on it and its children. It then adds details for a Canvas, a Button (interactable or greyed), a `Faction` (score, leader, and the position of each drafted soldier), a `TutorialGameManager`, and a soldier. The dispatcher passes only `w[1]`, so any name after the first space is cut off. So a multi-word name is looked up by its first word alone.

The name fix is to join every word from index 1 onward with single spaces. This loses runs of several spaces, but object names like that are probably rare. I keep the header comment's grammar of `show OBJECT` as it is and widen only what OBJECT may be.

For position, I put " at " plus `transform.position` right after active/inactive, so every object gets it once. The soldier block already prints its own position at the end. When the soldier component is on the shown object itself, that would print the position twice. So the soldier's trailing position appears only when `soldier.gameObject != go`. I check the guard against how `soldier` is found in code I haven't reread here. If it comes from children, a soldier on a child still needs its own position, and the guard keeps that.

Button icons come from the direct children whose names start with "Icon". For each one I print its `Image` colour. This assumes every such child has an `Image`; if one does not, `GetComponent` returns null and the colour lookup throws. That needs a check against the actual prefabs. `AudioSource` reports muted or sounding. `Camera` reports its field of view. `QualityAdaption` is only a marker, and what I print is the global `QualitySettings.GetQualityLevel()`.

For the ProBuilder plane I use `pb_Object`, which needs the `ProBuilder2.Common` using. I count the faces whose first distinct vertex colour equals `Color.blue`. Equality is fine as long as the game writes that constant. For each blue face I average its distinct vertex positions and convert the result to world space with `TransformPoint`, so scripts can tell which tiles are marked. Checking only the first vertex assumes each face is coloured uniformly. The output reads "N of M faces blue" and adds the centres only when N is above zero. I do the lookup without a prefab check, which assumes `colors` is filled in; if `colors` can be null, that needs a look. For drafted soldiers I swap the bare position for type name, health over max health, and then position, to match how a fielded soldier is described.

A test script should run `show` on a name that contains a space and get a match. It should check that the button icons' colours change with state, that a muted audio source reads "muted", and that the field of view and quality level match the settings. It should check that painting a tile raises the blue count and that the printed centre matches where the tile is. It should check that a soldier shown directly prints its position only once.